Learning progress only lives as long as the game server process does. Once the server stops and comes back, a user who logs in again should still find their chosen book and the number of words they have learned. Today nothing checks this, so progress could quietly be lost across a restart. That matters because players expect their study history to survive server restarts.

The learn tests in GameTest run against an in-process Server reached through ServerState, which is created lazily and seeded in memory, so every test sees a server whose users vanish when the process ends. I want a test that learns some words, stops, and then logs in on a fresh process against the same saved state. The Server needs a way to be built with a state file, and the test base needs a helper, called before Start, that swaps in such a server for that file. The simplest shape is a small setter that replaces the cached server with one constructed with stateFile.

The test runs two isolated stages that share one directory. The first picks a book from the plan list, sets the count to 3, clicks through three words, finishes, and checks that "learned/value: 3" appears. The second starts fresh in that same directory, pointing at the same server.json, logs in, and asserts that the book name 小学词汇 and the learned count of 3 both come back. Running each stage through Isolated means the second process cannot lean on memory left over from the first, so only what is saved in dir, server.json and the program's prefs and database, carries the state. How Server reads and writes that file still needs checking in the server code.